On the project register screen, the start, completion and cancellation dates are typed by hand, yet the Designer makes those boxes read-only. In practice the dates don't follow the project's real progress. Also, all the status buttons stay as the Designer leaves them, so the user gets no guidance about which step comes next. What I want: the dates are filled in when the project actually moves through its statuses, such as the start date when planning begins. Only the button for the valid next step is usable, both for a new project and for one reopened from the follow-up screen.

Right now the save routine loops over txtDataInicio, txtDataConclusao and txtDataCancelamento and refuses to save if any non-empty text isn't a valid date. That check assumes the user types the dates. The boxes are read-only, though, so the only way a date arrives is from code, or from the database when the project is loaded. Once the status buttons own those dates, the check has nothing left to guard, so I'll drop it. btPlanejamento_Click will fill txtDataInicio with today's date in dd/MM/yyyy before calling MudarStatus("EP", ...), and only when the box is empty, so an existing start date isn't overwritten. The finish and cancel buttons need the same treatment for their dates. I still need to check those handlers and whatever MudarStatus writes, since the test expects data_conclusao to equal today after btFinalizar.

To enable the buttons, I'll hook tsLabelStatus2.TextChanged instead of sprinkling Enabled calls through save, load and MudarStatus. The label already reflects the status on every path: a new save gives PE, LocalizarProjeto sets the loaded status, and a status change updates it. Each button except approve and reject is enabled for exactly one state. Planning needs PE and finishing needs EP. Approve and reject need PF or OR. Execution needs AP. One edge case: if the label already holds the same text, TextChanged doesn't fire, so the designer defaults have to agree with an empty status. That is probably the case, since everything starts disabled.

The project test should no longer type a start date. After saving, it should check that planning is enabled and finishing isn't. Clicking planning should give status EP, set data_inicio to today, and enable finishing. Finishing should give PF, set data_conclusao to today, and enable approve. After approving, execution should be enabled, including after reopening the project. The note count rises with the extra system notes. The test that checked an invalid date becomes a test for a missing beneficiary.